The demo document's tool paths let the user choose among the corner start options, but they are marked as having linked-geometry start capability, so they behave as the wrong kind of path. They should be classed as closed shapes offering candidate start points, so the demo matches what the options actually represent.

In DemoDocument each demo part gets a closed polygon of points, and the code builds start options from the first four distinct corners. The first is labelled d.x9Rv ("original") and the others "corner-" plus the index. The closing point is left out. The ToolPathRecord is then created with StartCapability.LinkedGeometry. That is wrong for a closed outline with a fixed set of candidate corners, which is exactly what ClosedCandidates expresses. Anything that relies on the capability, such as start-point selection or display, probably treats these demo paths incorrectly.

The fix is to pass StartCapability.ClosedCandidates and leave the rest of the record alone: the default start stays d.x9Rv, the options array stays the same, and the ordering value 45 + k stays as it is. I'd rather not rebuild the options, since they already fit a closed candidate set. A test should check that every demo tool path reports ClosedCandidates, has four options, and defaults to "original".